If saving the Slack configuration throws partway through, the shared event on the main configure form is never set again. Every other code path waiting on it then hangs forever. The event needs to be released on every exit path, including exceptions.

Today the method waits on mainConfigureForm.mutexObject and then calls Reset on it. After that it works through a long run of slot-by-slot assignments into the settings object, calls Properties.ConfigSettingsSlack.Default.Save(), and only then calls Set. The existing comment already warns that any early return must call Set first. Nothing handles exceptions, though. If a lookup such as GetEnUsStringFromLocalizedString, an assignment, or Save itself throws, control leaves before Set runs. The event stays non-signaled, and every other waiter on mutexObject blocks indefinitely.

I could add Set calls before each risky point or use a catch-and-rethrow, but that is fragile across a method this long. Wrapping everything after Reset in try and moving Set into finally covers exceptions and any future early return in one place. I keep Reset outside the try, because the finally should only undo a Reset that actually happened. I leave the body's indentation alone to keep the change readable. I also update both comments so they describe the finally behaviour. A test should force an exception during the save path and assert that another WaitOne on mutexObject then returns instead of hanging.